Two problems show up when local items are pushed to an Exchange server over EWS. First, a calendar event marked "Working elsewhere" arrives on the server as Busy, so other people see the wrong availability. Second, when a contact is saved, the server's display name is always set to the contact's "file as" value and ignores the display name the user actually entered. The contact then shows a different name in Outlook and other clients. Both values should go to the server exactly as the user set them.

In the appointment field builder, the LegacyFreeBusyStatus value comes from a switch on ev.ShowAs. That switch covers Free, Tentative and OutOfOffice (sent as "OOF"), and every other value falls through to "Busy". A ShowAs.WorkingElsewhere value therefore gets flattened to Busy. EWS has "WorkingElsewhere" as a LegacyFreeBusyStatus value, so I only need one more arm that sends that string. I'll keep the default arm as Busy so unknown or future ShowAs values still degrade the same way. I should also check that the read path maps "WorkingElsewhere" back to ShowAs.WorkingElsewhere. If it doesn't, a round trip will probably still lose the status. That is a separate piece of code and still needs a look.

The contact bug is a plain copy-paste slip. The field list passes c.FileAs to both the contacts:FileAs and contacts:DisplayName Text entries. DisplayName should be built from c.DisplayName instead. Since Text seems to produce a delete for empty values, a contact with FileAs set but DisplayName blank may now have its server display name cleared where it used to be filled from FileAs. That matches what the user entered, but I should confirm the local model fills DisplayName in the usual cases so existing contacts don't suddenly lose their names on the next sync.

For tests, I want an event with ShowAs.WorkingElsewhere to emit "WorkingElsewhere", and Free, Tentative, OutOfOffice and Busy to keep their current strings. For contacts, I want FileAs and DisplayName set to different values and both sent separately to their own fields. I also want one case with an empty DisplayName, to pin down whether that field becomes a delete.